In the table pages, deleting rows with the Delete key (after selecting them by their row headers) does not work properly. The deletion is not saved right away, unlike other edits. If the trailing empty row used for adding new records is among the deleted rows, it disappears and is not put back. On Mono the grid then keeps its cursor on the deleted row and throws on the next click. Deleted rows should be saved as soon as the grid finishes handling the key, and the empty row should always be back at the end afterwards.

Right now each grid hooks only CurrentCellChanged and LostFocus, so saving happens when the user moves the cursor or leaves the grid. A row deletion done through the grid's own Delete handling raises neither reliably, so nothing saves. Sub_AddEmptyRow is also only called inside the branch of Sub_SaveData that runs when a table had changes. It adds a new row whenever Func_AddsRows and DataFileOpen hold, without checking for an existing blank row, so calling it more broadly would pile up blank rows. If the empty row itself is deleted, nothing restores it. Mono's DataGrid leaves its cursor on the vanished row and fails on the next click unless the row count is back where it was.

I plan to listen to ListChanged on each table's DefaultView and react to ItemDeleted. I can't save inside that event because the grid is still processing the key, so I post Sub_SaveData with BeginInvoke. That needs the handle to exist. I skip the post when mBlnBusy is set so that deletions caused by our own refill or save work don't loop back into another save. Hooking the grid's key events would be the other option, but it would miss deletions that reach the view by other paths and would still fire too early.

Since the save may now run with no pending changes, and I want the empty row restored in every case, I move the Sub_AddEmptyRow call out of the changes branch so it runs for every table. Then Sub_AddEmptyRow itself has to be idempotent. It adds a row only when the view is empty or its last row isn't empty according to Func_IsEmpty. Tests should check four things: deleting selected rows persists them at once; deleting the empty row brings exactly one back; repeated saves never leave two blank rows; and a click after deletion doesn't fail on Mono.